The touch input controller works, but parts of it are hard to read. Handler parameters and locals use vague names like `obj` and `rt`. In the raycast loop, the name `obj` means a hit game object, while in the block-hit handlers it means a list of block positions. The click check also casts its thresholds to double for no clear reason. I want this code tidied so that each name says what it holds and the click test reads plainly. Clicks, selector placement, building-block handling and raycast interaction should all behave exactly as they do now.

The controller has three places where `obj` means different things. In `InputControllor_OnBlockRayHit` and `BuildBuildingBlock` it is a `List<Vector3i>` of block positions from the block ray. In the raycast loop it is the `GameObject` behind a `RaycastHit`. In that loop, `rt` holds the result of `ClickAction`, and the only clue to what it means is the comment above it: false stops the click reaching objects farther along the ray. A reader has to work out each use from context. Renaming the lists to `hits`, the game object to `hitObject`, and the flag to `goOn` makes the break condition read as "if not go on, stop", which matches the comment.

The click detection on release compares `Time.realtimeSinceStartup - this.PressedTime` against `(double)this.MinClickTime`. It compares `CurrentTouch.totalDelta.magnitude` against `(double)this.ClickDistThreshold`. The casts add noise and suggest a precision concern that probably isn't real. Dropping them lets each comparison run in the operands' own types. `realtimeSinceStartup` and `magnitude` are floats. If `PressedTime`, `MinClickTime` and `ClickDistThreshold` are floats too, which I still need to confirm from their declarations, then widening both sides to double is exact. In that case the comparison gives the same result without the cast. If any of them is declared as double, the compiler still promotes the other side, so nothing changes there either. I'll check the field types before committing to this, since that is the only part of the cleanup that touches arithmetic.

I'm only renaming and removing casts, not restructuring. The handlers are private and referred to by name where they are subscribed, so their parameter names don't leak anywhere. The `selector.Direct` assignment, the `ClickAction(Player.gameObject, i)` call, and the break on a false result keep their order and arguments. The strict `>` and `<` bounds on the click thresholds stay as they are. No other file needs to change.

Since the intent is no behaviour change, a test should pin down the existing behaviour at the boundaries. A release held just past `MinClickTime` with movement under `ClickDistThreshold` triggers `Click`. A release at or below the time, or at or above the distance, does not. The first block hit moves the `CubeSelector` unless `FixedPosition` is set. In the raycast loop, an `InteractAble` returning false stops later hits from getting `ClickAction`.